LHB and Hyperball devices connect, but no role handlers are set up for them. Because of this they take no part in hub RF channel assignment and are not treated as hubs. They should get hub behaviour like the existing HUB type, with charging only where the hardware supports it.

The DeviceIdentifier role table maps each DeviceType to the handlers it gets. HUB gets HUB_Common, HUB_RF and HUB_Charging. EdgeRF gets only HUB_Common and HUB_RF. LHB and Hyperball have no entry, so they end up with no hub roles. That matters because the RF controller picks out hubs by checking for the HUB_RF role. Charging recounts go through handlers of the HUB_Charging role.

The fix is to add entries to this table rather than special-case the types inside the RF controller. LHB is a full hub, so it copies HUB's set. Hyperball follows the EdgeRF pattern without charging, which keeps it out of the HUB_Charging loops. Other files are probably moving to the HUB_RF and HUB_Charging role names at the same time, and still need a look. A test should check that each type resolves to exactly the intended role set. It should also check that a Hyperball never appears among the charging handlers.